The CashCove (Lorvivio) slot code expects shared timing values and a helper that rounds a float win amount to a whole display number. ConstDefine provides neither, so that game code probably fails to build. Provide them in ConstDefine so the game builds and behaves consistently.

ConstDefine currently holds only shared keys, such as the PlayerPrefs language key. The CashCove slot probably refers to several Lorvivio timings by name, and to a conversion of a float win into a display number, and neither exists yet. These are meant to be global tunables. Putting them in ConstDefine next to the other shared values keeps them in one place, so they are not hard-coded in each call site. The timings cover the wait before the next auto spin, the wait before a request is resent, and the steps of entering, playing and leaving the free game. I'm setting them at 1, 2, 0.5, 2, 1 and 2 seconds.

The rounding helper uses System.Math.Round and casts to long. Math.Round defaults to banker's rounding, so a value of exactly .5 goes to the nearest even number. A test should pin that down, for example that 2.5 gives 2 and 3.5 gives 4, along with negative values. The helper's name, including the odd capitalisation "FLoat", probably has to match the existing callers exactly. I still need to check those callers.